Gameplay code has no shared helper for two common needs. One is reloading the kingdom map's data around a location from the server and then continuing, for example after a teleport. The other is opening the general story popup for an event with a translated title, translated text and a background picture. Both should be one-line calls from Utils.

PVPMap loads map blocks lazily. LoadBlock skips any block already in _loadedBlocks, so once a block is fetched there is no way to ask for it again. The map is gaining a public RefreshBlock that drops the block from that set, reloads it, and calls back once MapData.UpdateTiles has run. I'll add a thin Utils.RefreshBlock that forwards to PVPSystem.Instance.Map, so callers don't reach into the map directly. If the block key has K of 0, LoadBlock returns early and the callback never fires. Callers should know that, and it probably still needs a look.

For the plot popup, I'll build the GeneralPlotInstructionPopup.Parameter in one place. Its title field is named tile, which is unclear but it is the existing name. Both keys go through XLAT, and the popup opens at "General/GeneralPlotInstructionPopup". A test should check that the callback runs after the block reloads.